Formatting a lap time or a place in VSUtil means wrapping the value in a static call, such as VSUtil.FormatLapTime(time, "---") or VSUtil.FormatOrdinal(place), which is verbose at display call sites. The same formatting should be callable directly on the value, such as time.FormatLapTime("---") or place.FormatOrdinal(), while existing static calls keep working.

VSUtil is a plain class that holds only constants and static helpers. FormatLapTime(float, string) treats times under one second as empty and otherwise defers to format_lap_time. FormatOrdinal(int) builds the number with a superscript suffix from get_ordinal_suffix. Every caller has to spell out the class name. To let these read as methods on the value, I make the class static and put `this` on the first parameter of those two methods. C# only allows extension methods in a non-generic static class. So the class has to become static, which is fine if nothing instantiates or inherits from it. I still need to check that across the project.

I'm not turning every helper into an extension. Doing it for FormatLapTime(float) too, or for GetOrdinalSuffix, would clutter IntelliSense on every float and int. The two-argument overload is the clearest candidate for lap times. Existing static call syntax stays valid, so callers elsewhere can move over gradually. A test should confirm that 0.5f.FormatLapTime("---") returns "---", and that 3.FormatOrdinal() matches the static result.